The item selectors misbehave in a few ways. Holding the validate button fires validation on every frame instead of once per press. A selector that keeps its cursor across disables does not start on its configured start item or start position the first time it is enabled; it starts at the first item. A selector that is enabled or disabled before its items are filled can fail. An empty slot in the list of depending scripts also causes trouble. Validation should fire once per press, the configured start should be honoured from the first enable, and unfilled grids and empty slots should be tolerated.

In MatrixItemSelector, `_currentItem` is set to `startPos` in `Start`. Unity runs `OnEnable` before `Start`, so any selection the enable path does probably happens at the default position. With `unselectOnDisable` reset, a later disable and enable hides this. With `unselectOnDisable` false, the first item gets selected and the start position is never highlighted. ItemSelector with `startItem` probably has the same ordering issue and still needs a look. Moving the initialisation to `Awake` gives the cursor its start value before the first `OnEnable`. That seems cleaner than patching it up in `Start`, which would first send a stray select to item 0 and then correct it.

Validation checks `MPInputManager.IsUsed(ActionValid, 1)`. That is true for as long as the button is held, so holding Return sends `validMessage` every frame. Using `IsStarting` makes it edge-triggered, so one press gives one validation. That matches what a menu confirm should do, and it avoids a cooldown timer. The same switch is probably needed in ItemSelector.

`OnDisable` calls `itemAt(_currentItem)` unconditionally, and `Update` assumes `items` is non-null. A grid that is activated or deactivated before its items are assigned would throw. I guard both on `items != null` and leave the rest of the logic alone. The comments need updating so they no longer claim `items` must be set. Separately, `dependingScripts` may contain a null slot from the inspector. The loop that enables and disables those scripts should skip nulls rather than dereference them. That code still needs checking.

For the tests in SelectorTests, I replace the validate tap with pressing Return, running 0.5 seconds, then releasing. I then assert exactly one `OnValid` on the current item, and still check the callback argument and the audio. I put a leading null in `dependingScripts` and keep asserting that `callbacks` is enabled and disabled. I add a second ItemSelector with `unselectOnDisable` false and `startItem` 2 on the same holders. I clear item 0's calls, activate it, and assert that item 0 receives nothing and the current item is item 2. In the matrix test, I also add a held Return on the column selector and assert a single `OnValid`.

In the row variant of the matrix helper, I set `startPos` to (2,0) and `unselectOnDisable` to false. The row test then asserts that `a` has no calls and `c` has exactly `OnSelect` right after creation. After that, left moves to `a` and, after the repeat delay, right returns to `c`. That pins the Awake ordering for the grid too.